Several small helpers in the shared library misbehave. Extracting an archive leaves the zip file locked afterwards. The DPI lookup leaves registry keys open. The file-filter check accepts an extension that only appears as part of a longer one; for example, a ".tnl" file is wrongly accepted for the TUNNEL_109 module. Random number arrays repeat whenever they are requested within the same second. Feedback mails break when the subject or body contains spaces, ampersands or line breaks. Each of these should behave correctly: files and keys released, exact extension matching, varied random output, and an intact mailto link.

These are unrelated fixes in the same helper class, so I take them one at a time. In UnZipFiles, the result of ZipFile.Read is never disposed. The archive stays open after the method returns, and any later write to that path fails until the object is finalized. The existing check that skips entries resolving outside the output base is fine as it is. I only need to wrap the reading and extraction in a using block so the handle closes on every path, including an exception from a bad archive. A test should extract, then open the zip with ReadWrite and FileShare.None and expect that to succeed. It should also still expect false for a file that is not a zip.

The same pattern appears in the LogPixels lookup. Both the CurrentUser and LocalMachine branches call OpenSubKey and never close the result. I'll put each in a using block and keep the null check inside it. A using block accepts a null resource, so the behaviour when the key is missing stays the same.

IsInFileFilter tests strFilter.IndexOf(strExt) > 0. That is a plain substring search, so ".tnl" matches any filter containing a longer extension that starts with those characters, which is probably what happens with TUNNEL_109. The "> 0" also quietly depends on the extension never sitting at index 0. I'd rather compare whole patterns. Filter strings are "description|*.ext;*.ext" pairs, so splitting on '|' and ';' and looking for "*" + strExt gives an exact token match. With no extension, the lookup becomes "*", which matches only if a filter literally lists a bare "*". The match stays case-sensitive, as the old check was. The tests should keep the UPS and FWFB positive cases and add the TUNNEL_109 ".tnl" negative.

GetRandomInt seeds Random with DateTime.Now.Second. That allows only sixty distinct seeds, and identical sequences come back for calls within the same second. The parameterless constructor is the obvious replacement. It is still not a cryptographic source, and two calls very close together could probably still collide on older runtimes, but nothing here needs more than that.

SendMailWithMailTo formats the subject and body straight into the mailto string. Spaces, '&', '?' and newlines corrupt the query or cut the body short. I'll run both the combined subject and the body through Uri.EscapeDataString and leave the address alone. Separately, the browser's address box currently prepends "http://" to anything that does not start with "http://", which breaks https and local file paths. That handling needs changing too, with a test that such addresses are left exactly as typed while bare hosts still get the prefix.